The toast test places a market order on the BTCUSDT-PERP perpetual and checks the order toasts it finds in the presenter window. Toasts left over from earlier trading in the shared program fixture are still on screen at that point, so the test can see stale toasts. The test should start from a clean toast area, the way a user would after clicking "Dismiss all".

Right now the test loads the account, finds the perpetual, and places a 0.001 market order. Then `Shown()` collects the `OrderToastViewModel` instances under `fixture.ToastPresenter?.Window`. No other test trades the perpetual, but the fixture is shared, and toasts from other tests' fills can probably still be visible. So what `Shown()` returns depends on test order and on which toasts have not yet expired. That makes any check on the count or content of the toasts unreliable.

The fix I want is to act as a user would: call `DismissAll()` on `IToastService`, fetched with `fixture.Get`, before placing the order. I don't want to filter `Shown()` by symbol, because that hides the leftovers instead of clearing them. It also would not hold up if the presenter limits how many toasts it shows at once. The automation test has the same shared-fixture problem before its other account's market buy, so it gets the same call.

Dismissal happens before the order is placed, so our own toast cannot be dismissed. The test should then show that only the new fill's toast appears.